Localization categories are named through several separate enums across the models (LanguageType, SheetType, ETextType), so each model picks whichever one it happens to know. The trigger model should use the project's single shared localization category set, like the other models, so text tables stay consistent and easy to follow.

Today TriggerModel refers to LanguageType.Trigger in three places. It uses it for the int Type of a newly built LanguageData, for the GetLanguageData call when a trigger is loaded from TriggerPath, and for the SaveLanguageData call in SaveTrigger. Other models use SheetType or ETextType for the same purpose, so there is no single place that says which localization table a category maps to. I am moving every model onto one shared enum rather than keeping LanguageType as an alias. An alias would leave two names for each category and invite the same drift again.

All three uses in this file have to switch together. Otherwise a trigger would be saved under one category and read back under another. The on-disk data is probably keyed by the numeric value, so I still need to check that the Trigger member has the same integer as before, or that existing trigger text gets migrated. The LocalizationManager overloads for GetLanguageData and SaveLanguageData also need a look to confirm they accept the new enum. A test should create a trigger, save it, reload it, and confirm its language data comes back intact.